EnvironmentObject assumes every environment it belongs to has a "SceneCamera" sibling and, under that, an alpha camera. When the alpha camera is missing, setup throws and the scene camera never gets its depth texture mode or target texture. When there is no scene camera at all, Awake throws before reaching its own check, and OnDestroy throws as well. A scene with a lone scene camera should work normally with only that camera configured. A scene with no scene camera should be skipped quietly, with no exceptions on creation or on destroy.

In Awake I look up "SceneCamera" under the parent and then guard the setup with if (sceneCameraObj). However, the read of sceneCameraObj.childCount happens before that guard, so a missing scene camera throws at that point. SwitchMainCamera has a doc comment saying it uses alphaCamera without a check. It enables or disables alphaCamera, sets its depthTextureMode in both branches, and copies the far clip plane, near clip plane and field of view from sceneCamera. With no alpha camera present, all of that throws, probably partway through the setup, so the scene camera's configuration is left incomplete. OnDestroy sets sceneCamera.targetTexture = null unconditionally, which throws when no scene camera was found.

My fix is to make the alpha camera optional everywhere, the same way Awake already treats the scene camera. I move the childCount read inside the existing scene-camera guard. In SwitchMainCamera I guard the enable and disable on alphaCamera. I also pull the alpha camera's depthTextureMode = None out of both depth branches and put it in a single guarded block together with the projection copy. That block always sets None, so folding the two identical assignments into one is behaviourally the same when the camera exists. The scene camera's depth handling stays as it is. I rewrite the doc comment to match. Finally, I guard sceneCamera in OnDestroy. Something like DestroyCommandBuffer may also touch cameras, so it probably deserves a look for similar assumptions.

The test should build an inactive root with a "SceneCamera" Camera that has no children, plus an EnvironmentObject. Beside that goes a second EnvironmentObject under a parent with no SceneCamera. After activating and stepping, the test should find no exceptions, check that the lone camera has DepthTextureMode.Depth, and check that its targetTexture is the manager's scene render texture.